The OP004 check on operation return types breaks when an operation's return type classifier ID is numeric but matches no element in the model. It should report the operation as having an invalid return type, the way OP005 treats types defined outside the model, and not fail.

Today the OP004 rule parses the classifier ID with long.Parse and passes it to memRepo.GetMemElementById. It then calls modelValidator.GetModel on elemClassifier.ContainingPackage without a check. The comment assumes the lookup always finds the element, but a numeric ID with no matching element, such as "999", probably gives null, and dereferencing that fails the whole validation run. The fix is to treat a missing classifier as lying outside the model. I set packageClassifier to null when elemClassifier is null, and I let a null package also trigger the same "has invalid return type" HIGH result. I could check the dictionary first, as OP005 does. Folding the null case into the existing condition is simpler and keeps one message. A non-numeric ID still throws, and I leave that as it is.

The comment needs to change to match. The test inserts a second operation, Switch.trip, with Classifier "999" and Type "Relay". It should assert that OP004 flags Switch.trip() and does not flag Switch.operate().